The slip (boleto) service no longer builds against the current domain and data layer. The invoice slip status values, the load-depth option and the slip listing parameters have been given new names elsewhere in the project, and this file still uses the old ones. It should compile again while behaving exactly as before. Issuing a batch, checking one slip, syncing an account's open slips and reloading an invoice before posting should keep the same status guards and transitions. Nothing should be issued, posted or marked settled twice because of the update.

The service leans heavily on the invoice slip status. The batch issue refuses any invoice whose `BoletoStatus` is not the "no slip" value, or that is discounted. After registering at the bank it moves the status through two steps: generated without slip data, then generated with slip data. The single-slip check returns early when the invoice is already settled at the bank. It promotes "no slip" or "generated without slip" to "generated with slip", and it sets "settled" once payment is confirmed or the slip is gone from the bank while the invoice is already written off. The account sync drops slips that are settled or have no slip before it posts anything. All of these now use `Nenhum`, `GeradoBancoSemBoleto`, `GeradoBancoComBoleto` and `LiquidadoBanco`, and those members have been renamed.

I map them one to one, keeping each state's meaning. `Nenhum` becomes `SemBoleto`, `GeradoBancoSemBoleto` becomes `Emitido`, `GeradoBancoComBoleto` becomes `Registrado`, and `LiquidadoBanco` becomes `Liquidado`. Every comparison, `IsIn` set and `AlterarStatusBoleto` call keeps the same logical state. The double transition after issuing, first `Emitido` and then `Registrado`, stays in the same order. The comments around it still use the old names, and that is harmless.

The load depth `CargaBusca.Todos` is used when reloading the payer in the batch and the invoice before posting. It probably folds into `CargaBusca.Completa`, which the invoice reload in the batch already uses. I switch both spots to `Completa`. That pre-posting reload matters: it is how a discounted flag set earlier in the same run by `CreditarAntecipacao` is seen. I still need to check that `Completa` for `PessoaDal` and `FaturaDal` loads at least what `Todos` did. Above all, `IsDescontado` and the payer's `Id` must still be populated, since addresses and phones are listed separately from it.

`FaturaBoletoDal.Listar` is called with named arguments, and its parameters were renamed. The positional call used by the Sicoob API passes ten arguments in the same order: remessa, conta, filter type, two dates, then three more nullable values, a boolean and the load depth. So I rename each argument in place rather than switching to a positional call, which keeps the call readable. The date filter value `DataVencimentoBoleto` becomes `Vencimento`.

The new names don't describe the same things as the old ones. `somenteEmAberto` sits where `liquidados` was, `emitidoSemArquivo` where `cancelados` was, and `somentefaturasAtivas` where `somemteSemRemessa` was. I keep the values as they are, nulls and `false`, and still need to confirm in the DAL that they apply no filter. The comment relies on this call loading every slip of the account with no date or status filter. If `somentefaturasAtivas: false` or a null `somenteEmAberto` restricted anything, the sync would quietly skip slips.

Tests should pin down the status flow rather than the renames. A batch containing any invoice whose status is not `SemBoleto` throws before any bank call, and a successful issue leaves the invoice at `Registrado`. Checking a slip already `Liquidado` returns the "LIQUIDADO" message without touching the bank. `SemBoleto` and `Emitido` are promoted to `Registrado`. The account sync excludes `Liquidado` and `SemBoleto` slips and throws "Não há boletos em aberto" when nothing remains. A test should also cover an invoice marked discounted earlier in the run, to confirm it is still seen after the reload with `Completa`.